Map routing and road building go wrong in a few cases. After a link between two nodes is removed, a new route between the same cities can still cross that link. A target that cannot be reached should give an empty route. When no mod segment length is set, roads should still be cut into inner nodes at the default spacing. Tests should hold all three.

Today `RemoveConnection` in `MapGraph` only rebuilds `neighbourhoodCache`. The doc comment says cached paths are kept, so `pathingCache` can return a route that still crosses the removed link. I will reset `pathingCache` there as well. Clearing it on every removal is coarse, but a stale path can go through any link, so picking out only the affected entries is not worth the work. Adding a link leaves the cache alone, as the comment already says. In the fallback selection of the A* code, a fallback path with zero nodes has a count below `bestCount` and can be picked. I will require `nodes.Count > 0`, so that an unreachable target gives an empty result. A `Node` property returns `type == NodeType.CONNECTION` where it should return the inverse. It probably feeds into pathing, and its callers still need a look.

In `Connection`, node spacing reads `Mod.Instance.SegmentLength` directly, with no null check or fallback. I will make it use the already-resolved `segmentLength`, so nodes and segments share the fallback. The tests cut a link on the first A* route and check that every step of the detour is a live link according to `HasConnection`. They also check that an isolated city node gives an empty route. Finally, they override `segmentLength` to 0 and expect floor(length / 0.02) − 1 inner nodes on connection 100.